The test suite repeats the same work in several places: reading the demo label JSON, and decoding barcodes from rendered images. Only some of these decodes add the white quiet zone a reader needs. Every test should decode the same way and load the label from one place.

Right now the file-based decode here hands the raw bitmap straight to a ZXing BarcodeReader with TryHarder. It adds no white border, so a barcode that runs to the image edge has no quiet zone and may not decode. Another test already frames its image with a 20-pixel white margin before decoding, but it does this inline. Code128Tests does the same on a fixed 640×100 canvas that only fits its 600×60 image. Label() is private, so a third test re-reads demo_label.json through its own path.

I'll make Code128Tests own one internal DecodeFramed that sizes the frame from the image and takes DecodingOptions. Code128 can then keep its GS1 and format options, and my tests pass plain TryHarder. A private DecodeText here wraps it and returns null when nothing decodes. The inline decoder should probably call DecodeText too, so its ZXing using goes. Label() becomes internal for the caller that reads the file by hand. The existing decode tests should still pass, including on images of other sizes.